The debugging data collector page goes wrong when the script execution id is unknown. The server answers such a request with a 500, the page only logs it to stderr, and Blazor's error bar pops up. The page itself stays blank. It should show the same not-found notice the other pages show. After a good state has loaded, a transient error should still leave that state on screen without raising the error bar.

Right now the subscription callback in DebuggingDataCollectorPage handles an error result from the overview stream by writing it to Console.Error and returning. The last good _data stays on screen, which is what I want for transient failures. There are two problems. A line on stderr makes Blazor show its error bar. And if the first result is already an error, as with an unknown id that the server answers with 500, _data stays null and the page has nothing to tell the user. The other pages probably use PageLoadState from the shared NotFound namespace for this. I'll add a _pageLoadState field and import that namespace so this page behaves the same way.

On an error I log to stdout instead of stderr. I set NotFound only when _data is null and Loaded otherwise, so an earlier good state is never replaced by the notice. I call StateHasChanged so the notice actually renders. A success always sets Loaded, which means a recovery after an initial error clears the notice. The markup still needs to switch on _pageLoadState, and I should check how the other pages render their initial loading value. Tests should cover three cases: an error first gives NotFound, an error after data keeps the data, and a success after an error shows the data.